Pausing with Space on a map that has no words doesn't work. Building the poem fails when there are no words, and the poem file can't be named when the text is under 11 characters. Pausing should still work, and the empty poem should be saved under a usable name.

Today the verse builder loops while desiredSyllables is non-negative and tryCounter is non-zero. Inside the loop it picks wordsCopy[game.Random.Next(wordsCopy.Count)], so an empty grid gives an out-of-range index. If verses do come out empty, WriteToFile still calls text.Remove(11), which throws on text shorter than 11 characters, as its own comment says. I'll make the loop also require wordsCopy.Count > 0, so each verse stays empty. I'll clamp the cut with Math.Min(11, text.Length) rather than guard elsewhere, so every short text gets a name. Empty verses leave only line breaks, so I'll turn "\n" into "_" as well as spaces, which keeps the file name valid.

The existing pause test in this test class gets a first step before any word is placed. It presses Space and asserts game.IsPaused. It then finds the freshly written Poems file matching "___________*.rtf" and checks that its content is twelve '\n' followed by Environment.NewLine. Finally it deletes the file and unpauses. The start timestamp moves up so both checks can use it.